The AppPermission entity has two identifier columns. The key is AppPermissionId, and there is also a separate, non-key Id column. Other entities are being moved to a single uniform key called Id. AppPermission should follow the same convention: Id should be its only key column, and the redundant AppPermissionId should go, so that code can treat entity keys the same way across the model.

AppPermissionDataRow currently declares AppPermissionIdEntityColumn as the key column (the two trailing true arguments). It also declares IdEntityColumn as a plain long column with no flags. Each column has a virtual property. The key sits on AppPermissionId, while Id is just ordinary data beside it. Sibling entities such as qty, BundleItem, ReturnType and ProductType are being reshaped so their key column is named Id. SecurityGroupPermission already had the same doubled layout. AppPermission needs the same treatment.

I'll mark IdEntityColumn with the key flags and drop AppPermissionIdEntityColumn and its property entirely, instead of keeping AppPermissionId as an alias, because two identifiers would invite drift. I'm also adding the RT2_5.Models.Interfaces using, to match the other entities. That is probably for a shared Id-bearing interface, but that is an inference. Anything still reading AppPermission.AppPermissionId needs a look, and so do relation or join code and the database mapping. SecurityGroupPermission's AppPermissionId foreign key is going away as well. A test should confirm that Id is the primary key and that lookups by Id still resolve, and it should check that the existing Id values match the old key values.